Today, indexing in the file index manager waits on observers whenever files change. Each observer is a page that invokes onto the UI thread, and it is called directly from NotifyObservers on the thread that reports the change. A slow or busy UI can therefore hold up indexing of the watched system folder. Indexing should never wait for the UI. Observers should still get every notification, in the order the changes happened.

Right now NotifyObservers takes a snapshot of the observers dictionary under its lock, then runs the callback on each observer right there on the calling thread, logging any exception. The caller is the indexing path, so if an observer's callback Invokes onto the UI thread and the UI is busy, indexing stalls. The cause is plain: notification and indexing share one thread. I will move notification to a thread of its own and feed it through a BlockingCollection of callbacks. That is the same pattern already used for the tasks queue and workerThread, so it fits the class. A single consumer thread keeps the callbacks in FIFO order, which a thread-pool dispatch per callback would not guarantee. I will create the thread lazily on the first notification, guarded by a lock on the callback queue so only one thread is ever started. It is a background thread named so it shows up when debugging.

I still take the observer snapshot per callback, on the notify thread. An observer that registers between enqueueing and delivery therefore probably receives that callback. The per-observer try/catch stays, so one failing observer doesn't kill the consumer loop. The thread is never shut down, which is acceptable only because it is a background thread. A test should trigger a file change while an observer blocks. It should then assert that indexing completes anyway and that the observer later sees its callbacks in order.